When a purchase is saved in the back office, the recorded item cost counts each line's unit purchase price only once and ignores how many units were bought. Any line with more than one unit is undercounted. The stored item cost should reflect unit price times quantity for every line, so purchase totals are correct.

Right now the loop over puchaseItemsList adds ConvertUtil.Instance.ToDecimal(item1.InPrice) to num for each item. The sum goes into data.ItemCost as a string. A line of ten units at a given price therefore contributes the same as a line of one unit. The comment above the loop even states this behaviour outright, so it is the accumulation itself that is wrong, not the later formatting.

The fix is to multiply each InPrice by the item's Quantity, converted through the same ConvertUtil.Instance.ToDecimal call so both values are decimals. I am keeping the existing ForEach accumulation and its conversion style rather than restructuring. I will also correct the comment. Fractional quantities carry through naturally in decimal. A test should save purchases with quantities of 1, several units, and zero, and check ItemCost against the summed price-times-quantity. Anything that derives totals from ItemCost elsewhere probably deserves a look too.